The level checker's rules have no test for repeated letters in the wheel, banned words, the answer-count limit, or a level with no word. A quiet change to any of these could let bad levels through or drop log messages. Each rule should be pinned down.

The existing test in LevelCheckTests only covers the error list, checking that the messages mention "butterfly" and "12". The boolean result of LevelCheckHelper.checkLevel and what it logs for a single level are not exercised. I want a small helper that builds a GameLevel with ScriptableObject.CreateInstance, sets Word and the pipe-separated ValidWords, and returns checkLevel's verdict. That keeps each case to one line. Building real assets or loading levels for each case would be far heavier.

The cases are chosen to pin each rule. CAT with CAT|TAT must pass, even though TAT repeats a letter. TOOT with TOO|TOT|TOOT must fail, probably on the banned-word rule. GCD must pass and log a non-error line ending in the word. Twelve letters with twelve one-letter answers must fail on the answer limit. A null word must log exactly "Error: ingredient is null" and nothing else, so I clear Debug.logs first. That also checks the checker does not throw when the word is missing.